The invite-friends menu breaks when Facebook calls fail. If the friends request returns no data, the menu throws and stays stuck on its loading text. If an app request comes back with an error, it still tries to read the recipients and crashes. Both failures should be handled quietly.

In MenuInviteFriends the graph callback takes ResultDictionary and casts dict["data"] to a list with no check. When the request fails, the dictionary is probably null or has no "data" key, so this throws. StopLoading is never reached and the loading text stays visible. The app-request callback checks only result.Cancelled, so an error result falls through to dict["to"] and throws in the same way. I'll return early when dict is null or lacks "data", calling StopLoading first so the spinner clears. I'll also require string.IsNullOrEmpty(result.Error) next to the cancel check.

FacebookManager and ButtonFacebook need the same guards on their friend lists and app requests. A test should call FBInvitableFriends with no working Facebook data and assert that TextLoading ends up inactive with no errors logged.